The detail grids for a Umsatz, a Konto and the Vorschau are meant to show a single record. When one of these views is shown again on the same table, leftover rows from the earlier call can pile up, so the wrong or duplicate data appears. Each view should show only the current record.

ShowUmsatz, ShowKonto and ShowVorschau each add one new row to mDT and then fill that row column by column. The comment in ShowUmsatz says mDT is rebuilt before every call, so row 0 is always the row just added. Nothing in these methods enforces that, though. If a caller reuses mDT without rebuilding it, the table keeps its old rows. Code that reads row 0 then fills or shows stale data, and the grid shows several rows. Whether every caller really rebuilds the table still needs a look, and I would rather not depend on that.

The simplest fix is to call mDT.Rows.Clear() at the top of each of the three methods, before the row is added. Rows.Clear keeps the columns, so the column loops behave as before. This is cheaper and more local than rebuilding the table in every caller. A test should call each method twice on the same table and check that there is exactly one row, holding the second record's values.